The temperature panel's text box throws away a typed value exactly equal to MinTemp or MaxTemp when focus leaves it. Meanwhile CheckTempValid treats those same endpoints as valid. Users should be able to enter the boundary temperatures and have them stored, so both checks agree.

Right now onLeave parses textBox1.Text and assigns the value only when it is strictly greater than MinTemp and strictly less than MaxTemp. CheckTempValid, according to its own summary, uses inclusive bounds, and that comment admits the mismatch. So a user who types the exact minimum or maximum passes validation but never has the value stored. I am widening the onLeave comparison to greater-or-equal and less-or-equal rather than tightening CheckTempValid, because the endpoints are legitimate settings and the G3 panel has the same split, so it gets the same treatment. I also rewrite the summary comment so it no longer describes the old disagreement.

The Temp setter reformats the text box, which raises TextChanged and sets TextChangedFlag. That path now runs for the boundary values too. Text that fails to parse or falls outside the range should behave as before. A test should pin down that typing exactly MinTemp and exactly MaxTemp gets stored. It should also check that a value just outside either bound is still rejected.